The test for the "Add Sheets" button only covers the job-server path. It ticks the "use job server" box and then checks that a job was queued with the right sheet-set path and sheet IDs. The default path, where the add-in itself exports the checked sheets and checks them in, is not covered at all. I want this test to run that default flow end to end. It should confirm that the sheet set and the DWF of the one checked sheet end up in the vault, so that a regression in the local export is caught. It must also not leave any helper processes running after the test.

Today `AddSheetsButton_QueuesTheJobForTheSheetsCheckedInANewSheetSet` drives the sheet dialog and checks the "A101 - Ground" row. It then sets `_checkBoxUseJobServer` to true, validates, and clicks OK. After that it asks the job service through a `WebServiceManager` for the job of type "Autodesk.Vault.AddSheetsPSGPath.rvt". It asserts the `SheetSetVaultFilePath` parameter and that the `SheetInfosXml` contains sheet id 2 but not 3. So only the enqueue path is covered, and the actual export-and-check-in path never runs in tests.

I'll switch the test to the default, non-job-server path by no longer touching the checkbox. That makes the add-in export the sheets in-process. The test name should say what is checked, so I'll rename it to `AddSheetsButton_ChecksInTheSheetsCheckedInANewSheetSet`. For the assertions I'll use the existing `Documents()` helper and its document service. I'll look up the `$/arcade-Sheets` folder and check that `arcade.psg` is among its latest files. Then I'll look up `$/arcade-Sheets/Sheets` and assert that it holds exactly `arcade-Sheet-A101-Ground.dwf`. Exact equality on the file list matters: it proves the unchecked sheet (id 3 in the old assertion) was not exported. That is the same thing the `DoesNotContain` check on the job XML used to pin down. The folder and file names are my expectation of how the add-in names its output, and the run will confirm them.

The catch is the export itself. Exporting sheets probably starts a helper host behind the `IDynamoServiceManager` registered in the add-in's `ClassFactory`. If nothing stops it, the process or its resources may outlive the test. That could break cleanup of the `Data` folder or interfere with later tests. So in `Dispose`, before `AddIn.OnShutdown(Host)`, I'll resolve that manager and dispose it through `IDisposable`. The order matters because shutdown may tear down the class factory. I still need to check whether the concrete manager really implements `IDisposable` and whether disposing it is safe when no host was ever started. The cast would throw for every test in the class if it doesn't, so this must hold even for tests that never export.

The alternative would be a separate test for the local path while keeping the job test. But I want this test to pin the default behaviour, and the job-queue path adds nothing beyond parameter plumbing. The OK step still writes project information into the checked-in model, so the existing handler that answers "No" to the check-out prompt stays.

The test should pin down three things. The sheet set file is created in the new sheet-set folder. Only the checked sheet's DWF is checked in under `Sheets`. And sign-out still follows as before.